The kitchen order logic, which builds the print and video schedules sent to kitchen printers and kitchen video, no longer compiles. It still refers to the terminal option type and enum member spellings that the surrounding code has moved away from. These include the old option enum, the `ORDER_STATUS_*` order statuses, the `KP_ITEM_TYPE_*` kitchen printer item types and the long-prefixed video detail types. It also hits an ambiguous `OrderDeliveryInfo` reference. The file needs to build against the current types while sending exactly the same data to the kitchen as before. That matters because the whole terminal order logic project fails to build until it does.

The kitchen class reads four terminal options through `_configurationProvider.GetTerminalOption`, each cast from a member of the old `TerminalOptions` enum. Those options are send-to-kitchen-printers (152), the option that despite its name enables the video schedule (147), retry-failed-prints, and detailed weight units. The class also compares `order.Status` against `OrderStatus.ORDER_STATUS_CLOSED` and `ORDER_STATUS_VOIDED`. It tags print items with `KpItemType.KP_ITEM_TYPE_START_PACKAGE`, `_MENU_ITEM`, `_MODIFIER` and `_SPECIAL_INSTRUCTION`, and tags video details with `VideoItemDetailType.VideoItemDetailTypeModifier` and `...SpecialInstruction`. None of these spellings match the types the rest of the project now uses, so the file is a compile blocker rather than a logic bug.

For options, the rest of the order logic already goes through `TerminalOptionValue`; the loyalty accrual code, for example, is moving from `TermOptTypes.ReduceDefAccruals` to `TerminalOptionValue.ReduceDefAccruals`. The sensible fix is to point this file at the same enum rather than reviving a second one. That enum needs members for what the kitchen code reads. `DoNotSendToVideo` and `SendOrdersToKitchenPrinters` get 147 and 152, which match the numbers in the existing comments, so those lookups keep reading the same stored options. `RetryFailedPrints` and `UseDetailedWeightUnits` have no known number here, so they go into the free block starting at 1900 that is being set aside for such options, as 1913 and 1914. The numeric value is what gets looked up, so I keep the casts to int (and to `Int32` in the video retry path) exactly as they are. Video retry deliberately keeps following the print retry option.

The enum's doc comment says each member name carries the option number. The new kitchen members don't follow the `TO_nnn_` pattern, so that comment now describes only part of the enum. It probably deserves a later tidy, but it doesn't affect behaviour.

The other renames are mechanical: `OrderStatus.Closed` and `OrderStatus.Void`; `KpItemType.Package`, `Item`, `Modifier` and `SpecialInstruction`; `VideoItemDetailType.Modifier` and `SpecialInstruction`. The one to double-check is the start-of-package print item. Its enum member becomes plain `Package`, and I want to confirm that this member is the start-package marker and not a different package type. The meaning of `IsClosed` and `IsCheckVoided` on the video data must stay the same as well. `IsNew` stays `!order.IsRefund` and `IsVoided` stays `order.IsVoid`. Because both `Transactions.Financial` and `Transactions.Kitchen` are imported, `OrderDeliveryInfo` is ambiguous. I pin it to the Kitchen one with a using alias, the same way other files alias `Gratuity` and `Tax`, instead of qualifying every use.

I also have to leave the misspelled `modCfg.KitchentPrinterText` alone, since that is the configuration property's actual name. The weight formatting choice between "F3" and "F2" stays tied to the detailed-weight-units option.

A test should build an order with a packaged item, a modifier and a special instruction, then assert the item types on the resulting print schedule and the detail types on the video schedule. It should check that `IsClosed` and `IsCheckVoided` follow a closed and a voided order. It should also check that a provider stub asked for options 152, 147, 1913 and 1914 drives scheduling, retry and weight precision as expected.